When the Items tab of the bag holds more items than its starting slots, the row goes wrong. After switching to another tab and back, an extra slot can show up more than once, and dragging one slot onto another can move the wrong items. Each slot should appear once, in order, and a drag should swap only the two slots involved. The saved order should reflect exactly that swap.

When a tab runs out of free slots, CreateNewSlot numbers the new slot one past the last entry of that tab's itemSlotsEmpty list, but it never adds the new slot to that list. Its own summary says so. As a result, a second new slot probably gets the same number as the first, since the list's last entry has not changed. The list also no longer matches the row, so a tab switch probably rebuilds the row with repeated or lost slots, and drags work on the wrong numbers. The simplest fix is to append each new slot to its tab's list in every case of the switch, so the next number comes from it. The summary then needs to say this. There are six tab types, and all of them need the same line, not just ITEMS.

The rebuild path near line 2361 also calls CreateEmptyItems(1, tab) for a saved slot in its else branch. I set slots[i].SlotNo = i there so the numbers follow the row's position instead of whatever the creation produced. The test buys nine items on the Items tab, switches to Boosters and back, and checks that ItemsSlot8 (HIGHT_FOLIANT) sits directly before EquipItem. That means the slot appears once and the row ends there. It then drags ItemsSlot2 onto ItemsSlot1 and checks that only those two slots trade places, with slot 8 unchanged. Finally, it checks that itemsTabItemTypes saves as 10,12,11,13,14,15,7,8,9.